The lag-selection dialog used across the query designer's time-member menu handlers is referenced under the awkward name FormSelecteLag_New. It has a misspelling and a leftover "_New" suffix that suggests a replacement that never took over from an old version. Every place in QueryDesignerDataSource that opens the lag dialog should refer to it under a clean, correctly spelled name, so the partial class reads consistently. The dialog's behaviour, its constructor arguments and how callers configure it should not change.

In this part of QueryDesignerDataSource, each time-related menu branch creates the lag picker with New FormSelecteLag_New("", ""). The branch then assigns ImageList16 and ImageList16Olap and, in most places, calls SetButtonIcons before showing the dialog. Flags like UdjenoUlag or IsLagAdded track whether a lag was picked. The only problem is the class name. "Selecte" is a typo and "_New" is noise, and both recur in several files of the same partial class. The wider effort is probably to tidy names, because the sibling files also replace icon constants such as OLAP_MEMBER_ICON with OlapIcons16 enum values and fully qualify Server.Member.

The fix is a straight rename to FormSelectLag at every construction site. The arguments, the property assignments and the SetButtonIcons calls stay as they are. I am not adding an alias or a thin subclass under the old name. Keeping two names would defeat the purpose. A subclass would also be risky, because nearby code compares types exactly with GetType Is, so a derived type could quietly act differently. The form class, its designer file and its resources need the rename too. Any .resx or designer-generated references probably carry the old name and need a look, or the form may fail to load its resources at runtime.

Every reference in the partial class files has to move together, including the Dim declarations in OnMenuLastPeriodsExtended and in the FCPLag handlers, or the build breaks. A project-wide search for FormSelecteLag_New should return nothing afterwards. For testing, a clean build is the main check. A quick manual pass that opens the lag dialog from a time-dimension CPMember should confirm that the icons still appear and the chosen lag is still applied.